The MF data-access classes declare local variables whose names do not follow camelCase, or whose casing reads oddly. Examples are locals named exactly like their types, such as DataTable or DataSet, and ImportTransactionFileStructMasterrow. The names should be made consistent so the code is easier to read and maintain, with no change in behaviour.

In GetMasterRow, the local DataRow is named ImportTransactionFileStructMasterrow, with a lowercase "r" on "row". Its companion table variable is named ImportTransactionFileStructMaster. The method calls spFileStructGetRow with the structID converted to int. It returns the first row if the table has any rows, and otherwise a new empty row. The only problem is the inconsistent casing of the name, so I will rename the variable to ImportTransactionFileStructMasterRow everywhere it is used in this method. The query, the row-count check, the catch-and-rethrow and the return value all stay the same.

Sibling DAL classes in the same namespace have the same issue. Their locals are literally named DataTable, DataSet and DataRow, which shadows the type names, so they need camelCase names too. These renames are purely local, so no callers change. The project still needs to compile afterwards. No behaviour test is needed beyond checking that existing tests still pass.